The installer tests only ever drive the setup wizard through its dialogs. The command-line jobs have no coverage at all: silent complete install, silent default (typical) install, silent uninstall, and the update check. Tests also cannot say whether the packages come from the HTTP mirror or from disk, so a disk install that still reaches the server would go unnoticed. I want tests that run the README's start command with plain arguments and a chosen mirror. They should then check the installed files, the setup log and the registry entries. Those jobs are what scripted deployments use.

Today `StartWizard` always points `CY8CKIT149_RUN` at the WizardDriver executable and always sets `WIZARD_STEPS`. Every start therefore goes through the driver, and there is no way to launch the program directly with only command-line arguments. It also never sets a mirror, so the test cannot pick between the HTTP mirror and a disk source. I will give the helper a mirror parameter, passed to stubs/start as `CY8CKIT149_MIRROR`. I will also make the steps optional: when steps is null, neither driver variable is set and the arguments go straight through. Since it is no longer wizard-only, I am renaming it to `Start`. The existing wizard callers in the installed-kit tests then pass "http" explicitly. I am keeping one entry point rather than adding a second command-line helper beside it, so the environment setup stays in one place.

The installed-kit tests hard-code the kit folder under Program Files (x86) and the full path to the live-update client's values.xml. The new command-line tests need both, plus other keys such as the uninstall entry. So I am moving the kit folder, a registry reader and the client key name into the shared test class. The reader returns null when values.xml does not exist, so an uninstall test can check that an entry is gone instead of hitting a missing-file exception.

Running these jobs for real probably surfaces product bugs as well. The settings file seems to be checked and written relative to the working directory rather than next to the executable. The URL-repair step may become unnecessary once mirror URLs are built correctly; that needs checking alongside. The tests should pin down several outcomes. A complete install over HTTP installs every package, writes three log lines, records release ID 1 and fills the client and Add/Remove entries. The disk mirror makes no GET requests. Silent mode with no type gives the typical set. The uninstall exit code must also be checked.